After a page is opened a second time from the page list, double-clicking a template in the template tree should put the object on the page the user is looking at. Today it can end up on another page window instead, so the user's edit lands somewhere unseen and is not saved where expected.

AddObjectFromFile on clsfrmSeite places the object on whichever instance it is called on, which is probably the one held in myGeraet.aktUserform. When the page list opens a page that is already open, loading only activates the existing window. Under Mono no Enter event reports the tab switch, so aktUserform can still point at a different page window. The fix is to check frmEigenschaften.DockPanel's ActiveDocument first. If that document is a clsfrmSeite other than Me, I update aktUserform and forward the call to it. I prefer this over fixing Enter handling because Enter is simply missing on Mono. The null-conditional covers a missing DockPanel, and the check on Me stops the call from recursing.

The test loads the device and keeps the open Designer. It double-clicks "Start" in the page list's TreeView, then "Steuerbutton" in the template tree. It asserts that the open page has exactly one TEObject and one container in its drawing. It then saves, reloads "Start" from file, and checks that the single object was saved.